The USB500 status windows fill the channel table through a helper that takes two parallel arrays, one of type names and one of IChannel objects. Callers must keep the arrays in step, and a window cannot pass in row text it has already formatted. Channel rows should be simpler and safer to supply.

Today ShowChannels(string[] types, IChannel[] chns) shows the table only when chns is not empty. It walks four parallel label arrays (type, high alarm, low alarm, units) and hides any row beyond the last channel. For each shown row it formats the high and low alarms inline, with near-identical expressions. Nothing ties types to chns, so a length mismatch would probably end in an index error. The input-channel window also has to pass its channel as an IChannel just to get four strings out of it.

I'll make each row a plain array of four strings and let ShowChannels take any number of them; the no-channel window then calls it with nothing. The base holds one Label[][] instead of four arrays. The alarm text moves into a single static formatter that returns "Disabled", or the level in the channel's format with units appended and " (Hold)" when latched. A row builder turns a type name and an IChannel into a row. I prefer this to simply adding a check that the two arrays match, because the input window can now build its row directly. The callers then no longer need the Channels using. Tests should cover: no rows hides the table; one row hides the second row; and the alarm text for disabled, unlatched and latched alarms.